When a report dialog such as the price-rule report or the calculation result is printed, a final text line that falls alone onto a new page is not printed at all. The print run stops one page early, so the printout silently loses the last line of the report. Printing should go on to a further page whenever any text line is left, so that a single remaining line gets its own page. Both report printers should behave this way, and it should be covered by a test that runs on the test machine, which has no printer installed.

Both report printers advance page by page in their print handler. After a page, `printLine` moves forward by `linesPerPage`, capped at the page's end line, and the handler asks for another page only while `printPage <= printToPage` and `printLine` is below the last line minus one. One dialog writes this as `lastLine - 1` when it sets `e.HasMorePages`. The other writes it as `linecount - 1` when it sets `pagebreak`. The minus one is the off-by-one. When exactly one line remains, `printLine` equals the last line minus one, the condition fails, and that line is never printed.

The fix is to compare `printLine` against `lastLine` and `linecount` themselves, in both places. The page-range bound on `printToPage` stays as it is. The reports end in a line break. I still need to check whether the empty line after that break counts toward `lastLine` or `linecount`. If it does, the looser bound could add a blank trailing page. The test is meant to catch that case.

Testing needs a real `PrintPageEventArgs` carrying page settings. Mono reads page settings only for an installed printer, and the test machine has none. I plan to set Mono's printing internals through reflection for the duration of the call: switch `cups_installed` on and enter a made-up printer name in `installed_printers`. A `finally` block then restores both, so other tests see the original state. The pages are drawn onto an A4-sized bitmap. The helper calls `pd_PrintPage` directly, first seeding `printFromPage`, `printToPage`, `printCopies` and `bFirstPrintPage` the way a real print run would. It keeps calling while `HasMorePages` is set, capped at 9 pages so a runaway loop cannot hang the test.

I don't want to hard-code a page height, so the helper first prints a single line to learn `linesPerPage` from the dialog. It then prints a text of that many "Zeile\n" lines and reports the page count, the final `printLine` and `linesPerPage`. Each report test should then assert exactly 2 pages and a final `printLine` equal to the line count. That pins down both sides: the lone last line gets a page, and nothing prints past it. The box name differs between the dialogs, `rtb` in one and `rtbPrint` in the other, so the helper takes it as a parameter.